The data manager that builds the translated labels for import statuses does not compile. The `ImportStatus` enum cannot be resolved in that file. Several of the members it refers to, such as `PartiallyCommitted`, `ManualSuccess` and `PreProcessorUnknownError`, do not exist under those names on the enum. The manager needs to build again, with every import status still mapped to its translated label. The lookup keys and translation resource names must stay as they are, so screens that show import status text keep showing the same wording.

The manager fills a dictionary of translated labels. Each key is built from `ImportStatusKey`, an underscore, and the integer value of an `ImportStatus` member. Each value comes from `_translationService.GetTranslation` with a fixed resource name. The file imports the auditing, objects and importing-repository namespaces, but not the namespace where `ImportStatus` is declared, `RENBEBEX.BOL.Domain.Enums.Importing`. The type therefore does not resolve at all, and the whole initialiser fails to compile.

Adding that using fixes the type, but five member references still fail to bind. The enum spells them `uncommittedDuplicates`, `PartialCommitted`, `SuccessManual`, `PreProcessUnknownError` and `FailedUnsupportedImporterType`. This file asks for `UncommittedDuplicates`, `PartiallyCommitted`, `ManualSuccess`, `PreProcessorUnknownError` and `FailedImporterTypeNotSupported`. The lower-case leading letter on `uncommittedDuplicates` is unusual, and it is unclear why the enum is spelled that way.

I have two choices. I can rename the enum members to match this file, or make this file follow the enum. Renaming the enum would ripple into every other place that uses those members, and probably into anything that serialises them by name. That is a much wider change than getting one manager to build. So I follow the enum as declared and leave its naming alone.

This is safe for the output because the keys are built from `(int)` casts, not from member names. Pointing at the correctly named member produces the same key string as long as it carries the same value. I also keep the string passed to `GetTranslation` unchanged. "PartiallyCommitted", "ManualSuccess", "PreProcessorUnknownError", "UncommittedDuplicates" and "FailedImporterTypeNotSupported" stay as they are, so no translation resources need renaming and the labels users see do not change. The result is that the identifier and the resource name now differ in a few entries. That is deliberate: the resource names are the stable contract.

There are a few edge cases to check. The dictionary is built with a collection initialiser, so if two members I now reference share an integer value, construction throws a duplicate-key error at runtime rather than at compile time. I should confirm that the renamed members have distinct values from their neighbours. I also cannot assume the map covers every member of `ImportStatus`, so any status missing from it would still have no label. That is worth a look, but it is not something this fix addresses.

Alongside this, the shared `Status` enum gains `Unapproved = 3` for `ScheduledTaskAuditManager`, and `ObjectImportStatus` gains `DryRunCompleted`, `CompleteWithErrors` and `Complete` for `ObjectImportManager`. Those are companion build fixes in other managers and do not touch this dictionary.

A test should build the manager with a stub translation service and assert that the dictionary contains a key of the form `ImportStatusKey` plus underscore plus integer for each of the five renamed members. Each of those keys should map to the translation of the unchanged resource name, for example `PartialCommitted` resolving through "PartiallyCommitted". The test should also check that constructing the map does not throw, which would catch accidental duplicate values. Comparing the mapped keys against `Enum.GetValues` for `ImportStatus` would additionally show which statuses, if any, lack a label.